The total water flow of a strip, in kg/h, is reported with the full stored precision. The grids show the same value to two decimals. Wherever this total is used, it should match what users see in the grids, so the figures agree.

Today ComputePortataTotale looks up the row in DatiTermostrisce by ID. It returns PortataTot as the calculation stored it, with every digit kept. The grids show this value rounded to two decimals. So anything built on this function can show or compare a value that differs slightly from what the user reads on screen. I'll round the result to two decimals inside the function with Math.Round. That way every caller gets the grid value, and I don't have to round again at each call site. The doc comment should say so.

Math.Round defaults to banker's rounding, so midpoint values may differ from how the grid format rounds. I should check which format the grids use. When there is no matching row, FirstOrDefault gives 0, which still rounds to 0. The sibling functions, such as the water content one, probably need the same treatment, which I still need to look at. A test should pin an ID with a value like 12.3456 returning 12.35, and a missing ID returning 0.